The code that sends the SINGLE_CHANCE_3D_ONE_PLACE_BET request in FunTargetScript is hard to follow. Its JSON objects have meaningless numbered names, and each bet amount is turned into text and parsed back into a number before being added. Please tidy this up so the code is easier to read and maintain. The request sent to the server must stay exactly as it is now.

When Take is false, this method builds three JSONObjects, named jSONObject, jSONObject2 and jSONObject3. The innermost one gets one field per entry of singleBetValue_0_To_9_String. Each value is produced by calling ToString on the matching singleBetValue_0_To_9 entry and then int.Parse on the result. If that object does not serialise to "null", the method adds "en", "_id", the "data" wrapper holding "card_details", and "AC" set to false. It then sends the request through SocketHandler.Inst.SendData and stores Win_Number in PlayerPrefs. I will rename the three objects to request, data and cardDetails so they match the keys they represent. The event name, the keys, the "null" check, the send and the PlayerPrefs write all stay as they are.

The parse round trip only makes sense if singleBetValue_0_To_9 already holds integers. I still need to confirm that array's element type. If it is int, passing the element straight to AddField picks the same integer overload, and the payload stays identical. If it turns out to be float or some other type, AddField would pick a different overload and the JSON would change. In that case I would keep an explicit conversion. A test should capture the serialised request for a known set of bets, including zeros, and check that it matches the current output exactly.